The oven dial still writes the temperature scale as bare numbers: 160 °C at the start and a 100-degree span. The ovens themselves are moving to shared definitions for the minimum, maximum, default and step temperatures. If the scale is changed in one place, the dial's knobs and needle would stop matching what the ovens accept. The dial should read its scale from the same shared source as the ovens.

Right now `TempAngle` maps a temperature onto the sweep with `Mathf.Clamp01((temp - 160f) / 100f) * TempSweep`. That bakes the 160–260 range into the visual. The oven code is switching its wrap, step, defaults and progress bar over to `BeltBake.MinTemp`, `MaxTemp`, `Step`, `DefaultTemp` and `RoomTemp`, and `RackBake.Capacity` is replacing the hard-coded 8. The dial is the one place left that would silently drift. I'll express the mapping as `(temp - BeltBake.MinTemp) / (BeltBake.MaxTemp - BeltBake.MinTemp)`, which needs a `using Brasatro.Core`. I could keep a local copy of the range in this class, but that would just move the duplication. The clamp stays, so readings below the minimum still rest at 0 and readings above the maximum stay at full sweep. One edge case: if MaxTemp ever equals MinTemp, the float division is by zero and yields an infinity or NaN instead of a fraction. That is a constraint on the shared constants, not something to guard here.

While I'm in `Update`, I'll rename the local `k` to `dt`, to match the `dt = Time.deltaTime` naming already used in the oven. The ease rates stay at 400, 500 and 300. A test should pin that `TempAngle(MinTemp)` is 0, `TempAngle(MaxTemp)` equals `TempSweep`, and the midpoint is half the sweep. The comment about the light ramp still mentions 100 °C and 260 °C. That logic probably still uses literals and deserves a look next.